Right now the Get Info button remains clickable once a download starts, even though the download and select-all buttons are turned off. Also, every refresh of the recorder file list leaves the old rows undisposed, so their handles and resources build up over time. Get Info should be unavailable during downloads, and discarded rows should release their resources.

When a download starts, the handler turns off buttonDownload and buttonSelectAll and then walks the RecorderFileControl rows, but buttonGetInfo stays enabled. That lets a user ask for file info in the middle of a transfer, so I'll disable it alongside the other two. Where it gets re-enabled after the download still needs checking, probably in the same place the other buttons come back on.

In ClearRecorderControls, the rows' SelectionChanged handlers are detached, and then tableLayoutPanel.Controls.Clear() is called. The existing comment says this removes the controls without disposing them, so each refresh leaks the old rows. I'll dispose each row after the clear. The query right now is a lazy OfType enumeration over the panel's collection, which is empty once Clear runs, so I'll take a snapshot with ToList first. I'm clearing before disposing, and not disposing inside the loop, because disposing a control removes it from its parent and would change the collection while the loop is still reading it. A test should check that after clearing, the panel has no rows, each old row is disposed, and Get Info is disabled while a download is running.